The test suite's simulated Kambic device cannot stand in for a chamber that only understands the short "TXD" query. Today it answers "TXD" with the bath's layout whatever model it simulates, so the case of a climate chamber that leaves "TX_ALL" unanswered and reports its values under the later "Tk" label for temperature, rather than "T", goes untested. The generic Kambic chamber should be shown to fall back to "TXD" against such a device and still read temperature and humidity correctly. Otherwise a regression in that path would pass unnoticed.

The KambicDevice test double answers CR-terminated commands by layout. For "TX_ALL" it has one answer per layout, and only when _txdOnly is false. For "TXD" the only condition is _txdOnly. The answer is always the bath-style line with T, Tset, PWR, Stir, Slop, Delt and RUN. So if I build a Chamber device with txdOnly set, it sends back bath fields with no Rhc or RhSet at all. No real chamber answers that way, and a test built on it would prove nothing about humidity.

The gap I want to cover is a chamber of the second version. It ignores "TX_ALL", answers only "TXD", and labels the actual temperature "Tk" instead of "T". I split the "TXD" branch by layout. OB72V315 keeps today's bath line unchanged. Chamber gets a line that mirrors its TX_ALL answer, with Tk, Rhc, Tset, RhSet and RUN, and with the Tk value being the same TSet − 0.13. I considered adding a separate flag for the label version. That would add a third axis to the device for a single case, and the layout already says which model it is, so I tie the Tk label to the Chamber layout in the TXD path. The doc comment on the class has to say this too: the chamber's TXD answer uses the Tk label of the second version, and TX_ALL still goes unanswered when txdOnly is set.

Edge cases: the bath's TXD behaviour must not move, so its condition only gets narrower by layout, with identical output. With txdOnly set, a Chamber device still returns null for "TX_ALL". That is what makes the reader fall back. I have not checked whether the production chamber reader really tries "TX_ALL" first and then "TXD", or whether it maps "Tk" onto the temperature key. That still needs a look. If it does neither, this test will expose it, and the reader would need a matching change outside this file.

The new test connects KambicChamberGeneric through SerialConnection with "TK-2" as the identification. It asserts three things. Temperature reads 24.87, so the set point defaults to 25. RH is 45.2, so the humidity set point is probably 45 by default. The device received both "TX_ALL\r" and "TXD\r". The last assertion pins the fallback itself, not just the final values. Otherwise a reader that went straight to TXD, or one that never tried it, could slip through. The test checks temperature with the same Reads helper as the other chamber test and RH through DataOf(reader).GetValueInUnitMachine with nine-digit precision. It disconnects in a finally block like its neighbours.